The fake-control rectangle helper, DrawHelperRect, names its layout properties X, Y, W, H, X2 and Y2. Code elsewhere reads these rectangles as if they were ordinary rectangles, with Left, Top, Width, Height, Right and Bottom, and the terse names are hard to read in the property grid. Please rename them to those names. Right and Bottom must still be stored values, not derived ones, so the existing layout behaviour does not change. The doc note about keeping Right in step with Left and Width should use the new names too.

DrawHelperRect keeps its geometry in private fields P_X, P_Y, P_W, P_H, P_X2 and P_Y2 and exposes them as X, Y, H, W, X2 and Y2, each tagged with a Description and the "Layout" category. The grouper's layout code, such as ReSizeSplitterControl in SmartPanelGrouper, is being written against mvarDrawRects(k).Left, .Top, .Width and .Height. That matches the vocabulary of System.Drawing.Rectangle, which the header and viewer code use everywhere. The helper's short names are the odd ones out, and callers written that way will not compile against them.

I am only renaming the public properties, to Left, Top, Height, Width, Right and Bottom. The backing fields keep their names, because they are private and renaming them only adds churn. The Description attributes already say "left location", "top + height" and so on, so they can stay. I considered making Right and Bottom derived (Left + Width), since their descriptions suggest it. I won't, because the stored-not-derived semantics are documented on P_X2, and callers may set them on their own. Changing that here would quietly change behaviour, so I am only updating that doc note to use the new names.

Every reference to the old names in the project needs updating. That includes designer code and any serialized property-grid state that might store "X2" or "W". I still need to search for those. Name is unaffected. A test should set Left and Width and check that Right is unchanged. It should also confirm that splitters placed from mvarDrawRects get the expected bounds.